The test comments in the login tests (and in the menu and levels tests too) start with "Job N:" numbers. Those numbers point at an outside, numbered list that readers of the code don't have. They also leave gaps and don't match where the tests now sit across files. I want each comment to describe its test's behaviour on its own, with no numbering, so the comments stay accurate as tests move or get added.

In this file the four tests that carry a "Job N:" comment are Login_IngresaYAbreNiveles, Login_Invitado, Registro_EnviaCorreo and SinConexion_PantallaCerrarEInvitado, numbered 6 to 9. The menu tests carry 1 to 5 and 16 to 18, and the levels test carries 10. The numbers only mean something next to whatever list they were taken from. Here they are noise, and they suggest an order that the files don't follow. The text after each number already says what the test checks, for example Return in the password field sending the login, or the no-connection screen covering Login, Menu and Levels. So the fix is to drop the "Job N:" prefix and capitalise the first word. I won't renumber, and I won't replace the numbers with some other tag, because any index would go stale again.

Nothing else has to change. The edit touches only comments, so method names, [Fact] attributes and bodies such as the Post helper stay as they are. Behaviour can't shift, so no new test is needed. The only check is that the suite still builds and runs the same. For consistency I'll make the same edit in the menu and levels test files, so no "Job" prefix is left anywhere.